The combat tests only cover a player shooting bots and the mine gun's basic behaviour. Several rules have no coverage: gun heat and overheating, the fury carried over from a previous life (including the mine gun's ring of mines and the fury display on the HUD), the combo and fury each hit gives, and what happens when a bubbled victim is bumped. The spawn helper can only place bots, not small monsters or bosses. Coverage is needed for these rules so later changes to weapons, fury, score, drops or experience break tests rather than gameplay.

The spawn helper is `Spawn<T>`, constrained to `AutoMP`. It finds the spawner whose exact type is `T`, takes `mps[0]` as the prefab, and instantiates it ahead of the player. That works for bots. The new death test also needs prefabs from `AutoSmallMonster` and `AutoMonster`. Those probably don't derive from `AutoMP`, or the generic form would already accept them.

I could give all spawners a shared base or interface that exposes `mps`, but that changes game code only to suit a test. Loosening the generic constraint doesn't help either, because the compiler would then lose access to `mps`. Instead I'll make the helper take a `System.Type`. It finds the `MonoBehaviour` of exactly that type and reads the `mps` field through reflection as a `List<GameObject>`. If some spawner lacks that field, `GetField` returns null and the test throws at once, which is the loud failure I want. The existing bot tests switch to passing `typeof(AutoMP)`, and the exact-type match stays, so subclasses are still excluded.

For heat, I'll hold Fire1 with weapon 0 and step one frame at a time, up to 600 frames, until the weapon's `bWeaponUse` goes false. Then I assert it overheated and that at least five attacks happened. After 15 more frames I record `attackCount`. Over the next 20 frames the gun must stay off and the count must not move. After another 45 frames it must be usable again and must have fired more. That pins "stops attacking until cooled" rather than just "a flag flips".

For fury from a previous life, I'll set the prefs key "Player(Clone)" plus `WeaponPrefsKey.LastFuryValue` to 100 and select weapon 2, the mine gun, before the arena has run. After 10 frames:
- `furyValue` is back to 0 and `bFury` is on.
- The number of `MineBullet`s equals the gun's `FuryCount`.
- The HUD's `furyBG` is active and `furyCount` reads "6".
- After 6 * 50 frames both the fury and the HUD element are off.

The hit test must not depend on exactly how many bullets land in 50 frames. I'll derive the hit count from the HP lost divided by `LevelArgs[0].damage`. Then I check that the HP lost is an exact multiple of that damage, that both the player's and the bot's `furyValue` equal the hit count, that the bot has a combo record for the player with a running `comboDelayCounter`, and that the player's `ObjectOfAttack` is the bot.

The death test is a theory over the three spawner types:
- Small monsters and bosses give a score of 1 and leave a drop.
- A bot without candy gives 0 and leaves no drop.

I'll start with the carried-over fury so the gun fires its fast fan, and spawn the victim 2 units ahead. Each frame, for up to 400 frames, I steer the player toward the victim until its `CharacterSystem` reports dead. Drops are counted before and after as the total of `CandyPickup`, `PickupWeaponStar` and `EnergyUpPickUp` objects. The player's experience must equal `EXPgive * LEVEL` of the victim. Input is released afterwards so it doesn't leak into the next test.